The RV2 breakdown in the section-data report leaves out the Pp_TWS contribution in both of its variants: the one that also lists NDJ and the maximum PV over the segments, and the simpler NL-only one. Because the displayed values may also be paired with the wrong symbols, readers cannot check the result by hand. The report should list every term that enters RV2, each with its correct value and its own formula line. Separately, a formula in the plant/zone structure section draws on a section-data template. It should use the template meant for structures with one failure in the plants.

Right now the else branch that builds RV2 formats ResStringhe.DatiSezioneVI009 with four siglas (SommaTrattiNLPV, SiglaNDJ, MaxPVTratti, SiglaLV2), then three values, then GetRV2_RTF. The comment there admits this is fewer arguments than the other DatiSezioneVI009 call in GetRU. Since string.Format binds by index, the argument count changes what lands under each placeholder. If the resource text is written for the five-sigla layout used in GetRU, then everything after the third sigla is shifted: a value sits where a sigla belongs, and the RV2 result sits where a value belongs. Pp_TWS is missing from this call entirely. The DatiSezioneVI015 branch has the same gap: it passes SommaTrattiNLPV and SiglaLV2 only. Neither branch appends zona.Pp_TWS_Formula to the formula lines that follow.

The fix is to insert SiglaPpTWS and zona.Pp_TWS_RTF in matching positions, before LV2 in both the sigla group and the value group, and to append the Pp_TWS formula line before the LV2 line. That keeps the order of symbols, values and detail lines the same. I could instead write a separate shorter template, but I would rather match the existing GetRU call and keep one resource. I still need to check DatiSezioneVI009 and DatiSezioneVI015 in the resources to confirm their placeholder indices expect this new order. A FormatException happens when a placeholder index is equal to or greater than the argument count. Too many arguments, or ones out of order, pass silently, so a mismatch would not throw. The comment has to be updated to say five of each.

In the structure/plant branch, the formula built from SommaNI_X_CLI_Sezioni, PSPDPZ_Sigla, SiglaPeTWS and so on uses DatiSezioneVI008. That template belongs to the section data, not to this context. Switching to ResStringhe.Strutture1GuastoImpianti1 is probably right, but its placeholders need checking against the arguments passed. Tests should render each variant and check that every sigla sits next to its own value, that the Pp_TWS line appears between the PV lines and the LV2 line, and that the structure formula uses the new template without error.